When the authentication check fails, for example because the auth address returns an error page after the earlier setup request succeeded, the app stays signed in instead of returning to the login screen. A failed server call should sign the user out, so stale data is never treated as a valid answer.

Some methods here reuse a `resposta` variable for more than one server call. When a request throws, the catch blocks only show the Windows notification, and one of them is empty. `resposta` keeps whatever it held before, probably the earlier setup answer. The code after the try then likely reads that stale value as a successful auth reply, so `StatusAcesso` stays true and the login form never comes back.

The smallest fix is to set `resposta` to null in each of those catch blocks, so the existing checks after the try see "no answer" and take the sign-out path. I'd rather do that than restructure the calls into separate variables, because those downstream checks presumably already handle null. I still need to confirm that every consumer of `resposta` treats null as a failure and never dereferences it. A test should point the auth URL at an error page after `LoaderUrls` succeeds, call `CheckAuth`, and assert that `FormEntrar` is the main form and `StatusAcesso` is false.